On a smart signal card, the more-menu button does nothing, because the card's menu command is never set. Tapping it should open the signal's action sheet. From there, "place trade" should open the trade ticket on the signal's market and direction, and "open chart" should open the full-screen chart of that market. Today users cannot reach these actions from the card.

SmartSignalCardPOMap registers a Mapster config from ISmartSignal to ISmartSignalPO. That config builds a SmartSignalCardPO and gives it only the trade navigation action, so OpenMoreMenuCommand stays null. The card needs the menu action as well, so I inject IOpenSmartSignalMenuAction alongside the trade action and pass it into the card's constructor. The card then builds its menu command from it and falls back to itself when no signal parameter is given.

The catch is that Mapster compiles the MapWith expression once per process. The current lambda captures the instance fields of whichever map it was compiled against. If the app starts more than once in a process, as the tests do, later starts would keep using the actions from the first start. Instead of capturing fields, I keep a static _current pointing at the map that registered most recently, and the lambda calls _current.Create. Each new Register updates which actions get used.

A test should log in, open the signals screen and pick a card. It should then check that the menu's "place trade" opens the ticket and "open chart" opens the chart. Ideally it runs after another start in the same process, to catch the stale capture.